Printing has three loose ends. Each page converts the scanned image to a bitmap for drawing and never releases it, so large print jobs hold on to memory and graphics resources. When the user enters an invalid page range, the warning shows and the job is cancelled, but the page list is still built as if the range were fine. Print() also reports true even when an exception was caught, so callers cannot tell a failed print from a successful one. Images should be released after drawing, an invalid range should stop at once, and failures should be reported.

In the page drawing code, each branch of the switch over m_scaleType calls curPage.Image.Data.ToBitmap() inline inside g.DrawImage. That includes the Original case, both arms of FitLarger, and FitAll. The result is never disposed, so every printed page leaves a full-size Bitmap waiting for the finalizer. For scanned pages that adds up quickly. I will create the bitmap once, right after UseColorImage is switched on so the conversion still sees the color image, and declare it with a using declaration so it is disposed when the drawing block ends. Each case then draws that single instance. Only one branch runs per page, so there is never more than one conversion per page. The size calculations keep reading Width and Height from curPage.Image.Data as before.

In the setup that fills m_pages, a SomePages range is checked: FromPage or ToPage of zero, or a ToPage past the page count, is rejected. That path shows the warning and sets e.Cancel = true, but then falls through and collects pages anyway. The print system probably ignores that work once the job is cancelled, but it is wasted and confusing. Returning right after setting Cancel, with the comment reworded to match, means the job stops before any page is collected. m_pages.Clear() still runs earlier, so an earlier page list does not linger.

Print() wraps its body in a try block whose catch only traces ex.Message, then falls through to return true. The comment at the top of the method admits that true means only that the dialog was confirmed. I will return false from the catch and reword the comment, so true now means the dialog was confirmed and printing did not fail. Callers that treat the result as "dialog confirmed" need a look to make sure a false after an exception is handled sensibly there. Other work in this round, such as showing release errors and popping the state cleanly, follows the same idea of reporting failures instead of hiding them.

Tests should check that Print() returns false when the print path throws. They should check that an out-of-range SomePages selection cancels the job with m_pages empty. If practical, they should also check that printing several pages in each scaling mode still draws correctly with one bitmap per page.